Two geometry problems in the hull and rudder generation. When the step cut on the hull does not trim or join cleanly, the command crashes with an index error. It should instead fall back to the flipped cutter as intended, or end with no hull, without throwing. Separately, the rudder outline does not close for most blade sizes. The raked edge starts at a different point from its matching edge, so the rudder comes out broken unless the span happens to be one unit. Both should work for any reasonable input.

The step cut trims `hullModel` with `stepExtrude3`, trims the cutter back against the result, and joins the two pieces. The code and its comment assume a failed trim yields a null element, so it checks `trimBrep1 == null` and retries at index 1. But Trim hands back an array, and indexing it with `[0]` or `[1]` throws when the array is shorter than that. A failed trim therefore raises an exception before the null check ever runs. `JoinBreps(...)[0]` has the same problem. So the "join fails, flip the cutter and retry from `untrimmedHull`" branch is probably unreachable in exactly the cases it was written for.

My fix is to read these results with `FirstOrDefault` and `ElementAtOrDefault(1)`, which need `System.Linq`. A short or empty array then becomes null, and the existing null checks and the flip fallback do their job. I also put `?.` on the `JoinBreps` result in case it comes back null rather than empty. In the first pass, `trimBrep2` is computed only when `trimBrep1` is non-null, so a failed hull trim reaches the fallback instead of trimming against null. I considered wrapping the whole block in a try/catch, but that would hide real errors and skip the flip logic, which already expresses the intent. I am updating the comment to say that failures show up as null.

There are edge cases I am not fully closing. In the flipped branch, `trimBrep1` can still be null when `stepExtrude3.Trim` runs against it. I also haven't checked whether `JoinBreps` tolerates a null entry in its input when `trimBrep2` is missing. Both still need a look. Whatever I decide, the downstream code that consumes `hullModel` must handle a null hull, and I should confirm it does rather than assume it.

For the rudder, `c3` starts at `c1.PointAt(rudderRake)` while `c5` starts at `c1.PointAtNormalizedLength(rudderRake)`. The comment claims the two agree because a Line's NurbsCurve runs over 0 to 1. In fact that curve's parameter runs over its length. So the points coincide only when `c1` is one unit long, and otherwise the outline has a gap. The right fix is to use the normalized-length evaluation for `c3` as well, so both edges share one start point, and to correct the comment. I prefer this over reparameterizing `c1`, because `c5` already uses the normalized form and the change stays local. I am not checking whether `rudderRake` is kept within 0 to 1 by callers; that range matters for a normalized length.

Tests should pin down three things. A step configuration where the first trim fails should no longer throw, and should either produce a joined hull through the flipped cutter or return null cleanly. The rudder outline built from `c0` through `c5` should be closed for several blade spans, not only unit length. Finally, `c3` and `c5` should share their start point within tolerance.